The form processing code in the BRANENO.Vp.Form namespace is cluttered with explicit casts that restate types the values already have. The canvas, abstract and awareness layers are cast on assignment, and a row pointer is cast in the grid loop. The code should read plainly with those casts gone and behaviour unchanged.

In Exe, the fields Canvas, Abstract and Awareness are filled from Param.Common, each wrapped in a cast to CoreBitmapLayer or CoreAbstract. In the grid loop, ptr0 is set to data0 plus y times SCAN and cast to CorePointSt*. Removing these casts only compiles if Param.Common already exposes those properties with matching types and data0 is already a CorePointSt*. That is probably the case, so the casts are noise. If a property were a base type, the cast would be a real downcast and removing it would break the build. So I need to check the declarations in the common parameter class and where data0 is declared.

I prefer removing the casts to keeping them. A redundant cast hides the real types and could mask a wrong type later. Removing them changes nothing at runtime, since the pointer arithmetic on a CorePointSt* scales by element size exactly as before. No other edits are needed. A build succeeding, plus existing form results staying identical, is the check.